When a sized valve's service data is loaded back into the service-conditions grid, each condition's row 9 (fRow9) is overwritten with the valve's molecular weight, rounded by TrimDecimalPlaces. This happens both when a new valve's service data is applied and when a final selection is applied. Row 9 should keep the value it already holds, while temperature, z and k are still refreshed as before. Otherwise the grid silently shows, and probably later reuses, a value the user never entered.

Right now, in two places, the code copies a valve's inputDat back into the grid for each service condition. One place loops over j through newValve.arServiceData. The other uses arValveFinalMS for a single condition id. Both write s_dT1 to fRow6, s_dZ to fRow8, s_dMW to fRow9 and s_dK to fRow10, each through axMNSS1.TrimDecimalPlaces and SetValue on "Parameters.Sizing.ServiceData.ServiceConditions.ConditionN". The molecular-weight write is the one that causes trouble. It replaces whatever row 9 held with a value that has passed through the trimming and back. Most likely row 9 should only be set by the user's own input, or by whatever fills it first, and not be round-tripped from the calculation result.

I could keep the write and skip the trim, or write only when the value differs. Both still let the result drive a field it should not own. The cleaner fix is to stop writing fRow9 in both paths and leave the T1, z and k writes as they are. The two paths need to stay in step. If only one of them changed, row 9 would behave differently depending on which route loaded the valve.

It is still worth checking whether anything else writes or reads fRow9 for these conditions, and whether any code expects row 9 to be refreshed after sizing. A test should load a valve through each path and check two things. Row 9 of every affected condition should keep its earlier value. Rows 6, 8 and 10 should still take the trimmed values from inputDat.